The report monitor misses or mangles script errors. It hands each raw read of up to 1024 bytes to the parser as one piece. An error entry that follows other lines in the same read is logged as plain information. An entry cut at the read boundary is parsed as two fragments. A line that begins "Error in expression " but lacks the bracketed parts throws and stops the monitor thread. Every error line should be recognised whole, wherever it falls. Malformed lines should be logged as they are without killing monitoring. The stream should also be closed when monitoring ends.

Today the monitor loop reads at most 1024 bytes from FS, decodes them with Encoding.Default and passes the whole string to Parse. Parse only tests whether the trimmed chunk starts with "Error in expression ". The unit it works on is the chunk, not the line, so an error preceded by another line in the same read goes to the information log. An error longer than the remaining buffer is split in two, and the tail can never match. On top of that, Parse chains IndexOf calls for '<' and '>', each starting from the previous result. A -1 there makes the next IndexOf call or the Substring calls throw, which ends the thread with Monitoring still true.

The fix is to make Parse receive exactly one line. I'll keep a carry-over string, Rest, across polls. Each poll prepends it to the decoded data, keeps everything after the last '\n' as the new Rest, and splits the remainder on '\n', skipping blank lines. This is simpler than reading more bytes until a newline turns up, or growing the buffer: the 1024-byte read stays as it is, and a long line just accumulates over several polls. When the data holds no newline, LastIndexOf returns -1, so Rest becomes the whole data and nothing is parsed yet, which is the behaviour I want. Lines still carry any '\r' before the '\n', but the Trim calls in Parse absorb it for the prefix test. A final line without a trailing newline waits until one arrives.

In Parse, I'll guard each IndexOf so that a -1 propagates rather than being used as a start index. If the second '>' isn't found, the line is logged with Logger.Info and Parse returns. That turns a crash into an ordinary log entry. The old comments that describe chunk-level behaviour need rewriting to match. I'll also close FS when ExitMonitor ends the loop. An exception still leaves Monitoring true, and that is outside this change.

The test should pin down three things. First, an error preceded by another line in the same append is found. Second, an error line that begins inside one 1024-byte read and ends in a later one is parsed whole. The way to check that is to pad with 1023 'i' characters plus a newline, then an expression of 1100 'x' characters, and assert that the ZeroDivisor's Expression comes out intact. Third, "Error in expression without parts" appears in the log verbatim. The counts of raised events and error log entries both rise to 3.